The Field Service RTV metadata helper no longer builds against the current shared microservice library. That library has renamed the "many" relationship kind and changed the named arguments its field-metadata constructor accepts, so the RTV header's relationship list and its typed field definitions fail to compile. Other modules, such as contracts, RTV lines and inventory, need the same update. The RTV helper should build again and report the same metadata as before: Lines, Notes and Attachments as one-to-many child relationships on the same join columns, and the same fields with the same types.

Today the RTV header helper builds its relationships with `RelationshipType.Many` for Lines (`srv-rtv-line`, joined on `RTV_Number`), Notes and Attachments (`cmp-note` and `cmp-attachment`, joined on `NOTEINDX`). It declares most header fields through `FieldMetadata` constructors. Many of those calls pass a `FieldType` positionally followed by the named argument `isUniqueKey: false`. This covers the time-of-day fields (`Shipped_Time`, `Receipt_Time`, `COMPTME`, `TIME1`), the decimal price and cost fields and their `Originating_*` counterparts, the `CUSTOWN` boolean, the `EXCHDATE`/`EXPNDATE` dates and the `ISMCTRX` integer.

The shared enum and constructor have moved on. The relationship kind is now spelled `OneToMany`. The typed constructor overload probably no longer has a parameter called `isUniqueKey`; its boolean is now named `defaultField`. The RTV line helper is being moved to `keyNumber:` and `defaultField:` in place of `order:` and `visibleBydefault:`. The inventory action is moving from `isKey:` to `defaultField:`. The contract helper is switching to `OneToMany` as well. So the break here is a compile error from the rename, not a logic bug, and the fix is to follow the new names.

For relationships, I replace `Many` with `OneToMany` and leave the name, target, the `true` flag and the join column pairs alone. Per the comment above the list, both columns must stay exposed. For fields, I change only the calls that actually name `isUniqueKey` after a `FieldType`, renaming the argument to `defaultField` and keeping the value `false`. Mapping the old names onto new concepts, for example turning it into a key number, would be wrong. None of these fields was a key before. Nothing here asked for them to show by default, and they are secondary money, time and currency columns.

I leave alone the calls that pass `false` positionally after a `FieldType`, such as `XCHGRATE`, `RATECALC`, `VIEWMODE`, `DENXRATE`, `MCTRXSTT` and `RTV_Status`. They bind by position and compile regardless of the parameter's name. The untyped calls such as `Ship_State`, `LOCCODEB`, `USERID` and the `USERDEF` fields also keep `isUniqueKey: false`. That form probably resolves to a different overload that still takes that name. I still need to check the shared constructor signatures so these don't silently bind to something unexpected. It is also worth confirming that the positional `false` and the new `defaultField` sit in the same slot of the typed overload, so both styles mean the same thing. The `DecimalPlaces`, `SummaryMethod` and `ListItems` initializers stay as they are.

Beyond this file, every other module helper that uses `RelationshipType.Many` or the old named arguments needs the same treatment. Those are the contract header, the RTV lines, the inventory action and probably more Field Service modules. The whole solution should compile against the new library version in one step. Any consumer that compares relationship types by string name may also see "OneToMany" instead of "Many" in serialized output, so that still needs a look.

A test should call the RTV relationship metadata and assert three entries. Each should have `OneToMany` and the expected target and join columns. It should also load the RTV field metadata and check a sample of the changed fields: `Part_Price` as decimal, `Shipped_Time` as time-of-day, `CUSTOWN` as boolean. None should be marked as a key or shown by default. The full field list should keep the same count and order as before.